The blood overlay on a character's body parts can end at the wrong strength. When a hit is followed quickly by a heal, while the hit's fade is still running, some parts can settle on a value that no longer matches the character's remaining life. Every part's `_EffectMagnitude` should end at the fraction of life lost after the last life change, so the overlay reflects the current health.

Right now the effect queue starts a `ChangeFloatProperyValue` coroutine for every renderer in `characterRendererDictionary`, but it only waits for the last part's coroutine. The comment assumes the fades share a step count and finish together. Nothing enforces that, though. The queue can move on to the next entry, such as the heal, while fades for other parts, like the torso, are still running. A stale fade could then write its old target after the newer one, which is probably why the torso ends wrong. I will keep the fades running in parallel, but I will collect the other parts' coroutines and yield on each of them after the last part's fade. That way the queue continues only when every fade is done. This is better than chaining the fades one after another, which would slow the visual effect. I also want `magnitudeMaxValue` to default to 1 rather than 0. It is probably used as a scale or cap before anything sets it, and a zero there looks like a trap. I still need to check how it is read.

The test boots "arenatest1" and first checks that the upper torso's `_EffectMagnitude` starts at 0. It then applies a hit of 60, waits 5, applies a heal of 40, and waits 200. It asserts the magnitude equals (maxValue − currentValue) / maxValue to three decimals, and that no errors were logged.